The part generator and a few other gameplay scripts carry leftover clutter: locals that are computed but never read, values assigned and then immediately overwritten, and redundant casts. This produces compiler warnings and makes the tile-shifting and instantiation code harder to read. I want these cleaned up so the code reads plainly and builds without those warnings, with no change in behaviour.

In the grid-maintenance loop of PartGenerator, the offset between old and new positions is computed as ox and oy. From these the code also derives ax and ay through Mathf.Abs, but neither is ever read. Inside the nested loop it fetches tmp via GetPart(i,j) and never uses it. It then stores the tmpparts lookup in get only to pass that straight to SetPart. The shifting itself is correct: a move of one tile in +x pulls old slot (1,0) into (0,0), and sources off the grid come back null. So I only drop the dead values and pass GetPart(i + ox, j + oy, tmpparts) directly to SetPart. I need to be sure GetPart(i,j) has no side effects before removing the tmp call. It looks like a plain read, but that still needs a quick look. In both spawn paths, the (GameObject)GameObject.Instantiate cast is redundant, because MonoBehaviour's generic Instantiate already returns the prefab's type when .part is a GameObject. I should confirm that type, since var g depends on it.

The same pattern shows up elsewhere. In Dragon and bat, rigid.velocity is read into a local that is overwritten on the next line. Dragon also has an unused temporary for the Die result and a single-use temporary for isMoving. Sinek has a no-op `as Player` cast, and TouchPad2 has intermediate axis floats. A regression check only needs to show that terrain tiles still shift and spawn in the same places, and that movement feels unchanged.